When a Zalnovik order is saved from Punto de Venta › Venta Zalnovik, its lines go into PARTIDAS without their product description. The order sheet printed right after reads that description, and a line saved without it ends the print. Each saved line should keep its description so the sheet prints in full.

The save routine builds dtPartidas from clsCT.Partidas(False, False), then fills one row per grid line with NUM_PARTIDA, CODIGO, PRECIO_LISTA, PRECIO_SIVA, CANTIDAD and the rest. It never sets DESCRIPCION, even though the loop already has the text in Producto. The printed sheet reads the description back from PARTIDAS, so every Zalnovik line arrives empty there. My guess is that the second argument of Partidas controls whether the table carries a DESCRIPCION column, so I need to check its signature and switch that flag to True. Then I can assign Producto to DESCRIPCION next to CODIGO. Filling the column in the table that is already being built seems better than having the print look the text up again in INVENTARIO. That lookup would be an extra query, and it would lose whatever text the line actually carried.

The test should seed a line and two products, add them with Mete, set the reference and click btnContinuar. It should then check that CABEZAS holds the right total (2×116 + 3×35 = 337), that PARTIDAS has "AZUCAR ESTANDAR 1KG" for AZUC02, and that the grid is empty afterwards, which shows the save and print finished.